The chromatogram plot labels only the peaks we found. It gives no sign of the compounds that the Quant results expect in a sample but that have no matching peak. To spot what was missed, a user has to cross-check tables by hand. When the user setting for Quant not-found peaks is on, I want those compound names marked on the TIC at their retention times. They should look clearly different from ordinary peak labels.

Today UpdatePeaks clears every graph object tagged with a Peak. It then adds one vertical label per peak in Chromatogram.Peaks, bolded for the current peak and filled with the lineup colour. Nothing on the plot reflects the Quant compounds. I want to add a second pass that labels each compound returned by Batch.QuantCompoundsOf for this sample. Each label sits at the compound's Rt, at height ApexY(Rt), tagged with the compound itself. The clearing step then has to remove objects tagged QuantCompound as well as Peak. Otherwise every refresh would stack duplicate labels.

Quant retention times are MS times, so these labels belong only on the TIC. On the FID they would land in the wrong place. The pass therefore returns early unless the user's ChromatogramQuantNotFoundPeaks is set and the chromatogram type is TotalIonChromatogram. I keep it after the peak loop so peak labels are unaffected. For style, the labels are rotated 90 degrees and clipped to the chart rect, in small dark-green italics with no border or fill, so they can't be confused with peak labels. Whether QuantCompoundsOf really returns only the not-found compounds still needs a look. A test should check that the labels appear only on the TIC with the setting on, and that repeated UpdatePeaks calls don't duplicate them.